The command-line script runner can tap and drag, but it cannot exercise the new touch behaviour of the 3D colouring screen. It cannot hold a finger down long enough to bring up the loupe, cannot move a held finger and then lift it, and cannot pinch to zoom or pan. It also has no way to report where the camera ended up, and a path cannot pick out one of several siblings with the same name, such as repeated NewViewElement(Clone) items. Scripts need commands `down`, `move`, `up`, `pinch` and `where`, and a `Name#N` path form, so these gestures can be checked end to end.

Today the runner switches on the first word. `drag` hands a whole gesture to PointerInput.Drag in 10 steps and then runs half a second, so a press and its release always happen together. The 3D screen now shows the loupe only after a finger has been held still, and it follows the finger until the finger lifts. To test that, I split the gesture into three commands. `down` presses on a found object and runs nothing. `move` steps the pointer from Input.mousePosition by the given offset over 10 frames. `up` releases and runs half a second. Because they are separate, a script can let time pass between press and release. `pinch` passes a spread factor and an optional pan offset to PointerInput.Pinch, using Vector2.zero when no pan is given. I still need to check that PointerInput.Pinch produces two touches that Input.touchCount sees, since the screen's Update only pinches when touchCount is 2.

`where` prints the object's world position, its euler rotation and, if it has a Camera, its orthographic size. I format the size with the invariant culture so the output is the same on every machine. This lets a script confirm that a drag turned the view and that a pinch changed the zoom.

Find currently calls GameObject.Find, which only gives the first match among siblings with the same name. Paths without '#' keep that exact behaviour. A path with '#' goes through a walk instead: it starts at the root found by name, then at each step filters the children by name and skips N of them. If the result is missing or inactive in the hierarchy, it returns null, so the same "no active object" error still appears. A few limits remain. The first part of the path is looked up whole, so an index on the root is not supported. A non-numeric index makes int.Parse throw. Tests should check that `#0` and a plain name pick the same child, that `#N` picks the (N+1)-th child, that down, then a pause, then up shows and hides the loupe, and that pinch changes the size `where` reports.